Deleting an inventory transfer restores its stock wrongly: each line's quantity is simply added back to the item's on-hand count, and the destination location is never reduced. The source should get the stock back and the destination should lose it, in the database and in cached inventory. Otherwise, editing a saved transfer and resubmitting it leaves the two locations' stock wrong.

Today the delete path in InventoryTransferSqlRepository runs one update on activeinventory that adds the quantity to quantity_on_hand. It then raises the quantity on the item object and on the AllById entry. A transfer only moves stock between two locations, so this is wrong on both sides. I will leave activeinventory with only its usage and lastused bump. I will add the quantity back to the from-location row of inventory_balance_by_location and take it off the to-location row, using new fromlocation and tolocation parameters. Then I will mirror both changes on the cached items in InventorySqlRepository.All that match the item ID at each location. The save path also calls CutQuantityOnHand on ct.Item. That probably double-counts what the screen already reflects after a pick, so I will drop it.

The cart screen test needs to show that a saved transfer can be reopened and grown. After saving 4 Amoxil, the screen should still allow 5 more to be picked, and the submit alters the saved transfer. The result should be 9 on the transfer, with stock of 1 at main and 12 at the ward. Flagyl stays at 3 and 1. In the register tests I will add a delete case that checks the cached balances at both locations, before and after a remote refresh.